Two things go wrong around global tournaments. If the connection drops during a tournament trip and the player leaves for management, the cast that was still pending later reaches the returning server. Its late answer must not disturb the site the player is now on. Separately, a session's points should be the sum of its catches' weights, fraction included, as the standings show them; a 0.2 lbs catch must not be lost.

Today RequestGlobalTournamentFish and CatchGlobalTournamentFish queue their work and always call the trip's result or error handler when the server answers. If the player has left the trip in the meantime, for example after warningButton2 while the server was unreachable, those handlers belong to a scene that is gone. I want to record Application.loadedLevelName when the request is made and drop the answer or failure if the level has changed by the time it comes back. I prefer this to cancelling the queued request, because the server should still count a landed fish. The server also has to finish the queue, so OnSuccessfulConnection still fires.

The test for this extends the lost-connection scenario. It sets Server.Shared.Settings.Reachable back to true, runs frames, expects OnSuccessfulConnection, and checks that the level is still "management". For the points, the test sets every Michigan Marathon fish to 0.2 through m_data, fishes one cast, and expects "1. Guest - 0.2 lbs" in the standings. The cause is probably rounding or integer accumulation of session points somewhere; that path still needs a look.